KeyValuePairs currently can't be used from managed code on its own. There is no way to add a key with a value, ask how many pairs there are, list the keys in order, look a value up, or make an independent copy. The format readers and writers need exactly that for their parameters, and so do callers who build a parameter set before handing it over. Pairs should keep the order their keys were first added. Adding a key a second time should replace its value. Reading a missing key should give the caller's default. A copy must not share values with the original.

Today the class holds only m_Inner, a pointer to a KeyValuesHolder, plus a finalizer that routes into DisposeCore. Nothing lets managed code put a pair in or get one out. The shared format helper reads text parameters with ValueAt and falls back to "" when the key is missing, so every reader and writer built on it depends on this class storing and returning pairs. Variant and NamedAttributes are already moving to keeping their state in managed fields: a type plus a boxed value, and a list of attributes. I want KeyValuePairs to work the same way, so that a set of pairs built in C# behaves consistently with no native side involved.

I'll store two parallel lists, m_Keys and m_Values, and not a dictionary. A dictionary gives no ordering guarantee, and Keys has to come back in first-insertion order. When a key is added again, its value is overwritten in place and its position stays the same. IndexOf compares strings ordinally and case-sensitively. The lookup is linear, but parameter sets are small, so I accept that cost for a predictable order. Count converts the list size to uint, the same way NamedAttributes does. Keys returns a fresh array so callers can't change the internal list.

ValueAt returns null for a missing key, and that is what the format helper's null check expects. Each typed getter, from GetDouble through GetUnsignedInteger64, returns defaultValue when the key is absent. Otherwise it hands off to the matching Variant.GetValueAsX with the same default, so the conversion rules live in one place: lossless numeric conversion, booleans as 1 and 0, strings parsed in the invariant culture. Add gets convenience overloads for string, bool and int that wrap the value in a Variant. A null string becomes a null Variant, but it is still stored as a pair, so the key counts as present. The getters then fall through to the Variant's null handling, which also returns the default. The bool parameters and return values keep the U1 marshalling attribute, to match the rest of the surface.

Copying goes through a static DeepCopy, and the copy constructor uses it too. DeepCopy does nothing when both sides are the same object. Without that guard, clearing the left side would also empty the source it is about to read from. It clones each value so that changes to one Variant don't leak between the two sets, and a null entry stays null instead of failing. This relies on Variant exposing Clone and returning something castable back to Variant. I still need to check that against the Variant class.

The protected parameterless constructor is for subclasses, probably including ParameterList. The internal constructor taking a BKeyValuePairs pointer and a manage flag only stores the pointer in m_Inner. I'll keep its signature so existing callers still compile, but I need to look through the other files to find who calls it. I also need to confirm that the dispose path tolerates an m_Inner that may be null.

Tests should cover the following. Insertion order survives in Keys, and re-adding a key keeps its slot while replacing its value. Count matches the number of distinct keys. ValueAt returns null for an unknown key, and the GetX methods return the default in that case. GetInteger on a stored 2.0 gives 2, while a stored 2.5 gives the default. Key matching is case-sensitive. A deep copy is independent of the source, and so is one made through the copy constructor. DeepCopy of a set onto itself leaves it unchanged.